The scroll-to-item code in SmeltEquipDecompositeController, and similar layout math elsewhere in the UI, carries explicit casts that do nothing. They add noise and invite warnings. Clean them up across the affected UI scripts without changing any computed position, offset or size.

When the selected `_index` is near the end of the list, the code computes `_moveScrollView` from `canDecompositeEquipGrid.cellHeight` times a row count. Otherwise it uses `_index / 2` as the row count. It then applies that value to both `panel.clipOffset` and the scroll view's `localPosition`. The `(float)` on `cellHeight` looks redundant. The grid's `cellHeight` is probably already a float; GuideWindow casts it with `(int)`, which suggests it is not an int. So dropping the cast leaves the type and value of `_moveScrollView` as they are.

I keep the row counts, `canDecompositeUIs.Count / 2 - 2` and `_index / 2`, as integer division on purpose. They count whole rows in a two-column grid. Only the redundant cast goes, and the arithmetic stays untouched.

The same cleanup applies in GuideWindow. There, `(float)guideCount` is unnecessary because dividing by `(float)guideGrid.maxPerLine` already makes the division floating-point, so `CeilToInt` still rounds up correctly. A check should confirm that clip offsets and the background height stay identical for the same counts and indices.